The loop that reads the technical-bid review items from the tender XML names its loop variable `one1`, and that name says nothing about what each element is. This is part of a wider readability cleanup. Behaviour must not change: the same `Psys` values are read and cleaned, and the same 技术文件 entries are built.

In the block where `PS` is not null, the code clears `DataModel<Model>.Current.技术文件` if `PS` is empty. It then loops over each XmlElement, reads its `Psys` attribute, strips line breaks and several punctuation characters, and goes on only if the result is not empty. The loop variable is called `one1`, which tells a reader nothing. The Chinese comments explain that `PS` is the tender's technical-bid expert-review module set, so I rename the variable to `techCS` to show that each element is one of those technical entries.

This is a pure rename. Both uses of the variable have to change together: the `foreach` declaration and the `GetAttribute("Psys")` call. I should also check that no later use of `one1` inside the loop body is missed, and that `techCS` does not clash with another name in that scope. No new test is needed. Building the 技术文件 modules from a sample XML should give the same result as before.